When a second instance is started with the identifier of an instance that is already running (for example through /remoteid=), it correctly serves nothing. However, on exit it deletes the registry value that the running instance owns. After that, clients can no longer find the instance that is still running. A duplicate instance should end quietly and leave the owner's registry value exactly as it found it.

Today `InstanceManager.Unregister` returns early only when `Identifier` is null or empty. Otherwise it opens the remoting subkey, deletes the value named after `Identifier`, and calls `StopServer`. The old comment already admits that this path is reached when `Register` returned early, and in that case `_channel` and `_instance` were never set. `Register` probably returns early when it finds its identifier already in the registry. Unregistering then deletes a value this instance never wrote, and it belongs to the other process. The clean signal that this instance actually registered is `_channel`. So I make `Unregister` also return when `_channel` is null, and rewrite the comment to cover both reasons. Tracking a separate "owned" flag would duplicate state that `_channel` already carries. Skipping `StopServer` in that case is fine, because nothing was started.

The test should act like a fresh process. It sets `Identifier` and clears `_channel` by reflection, so that a server left over from an earlier test cannot mask the bug. It pre-creates the value in the volatile `RemotingSubKey` under `BaseRegistryKey`. It then calls `Register` and `Unregister`, and asserts that the value name is still present. A finally block deletes the value so that nothing leaks between tests. On Mono the registry lives in its own folder, so the test still runs there.